The inventory integration tests are hard to read because of sloppy local naming. Some variables are misspelled versions of the inventory they hold (the player base and the equipment inventory), loop variables over the inventories are single letters, and in the remove test the same letter is later reused for an item count inside the callback. Please give these locals clear, correctly spelled names so the tests are easier to follow and review. Test behaviour must not change: the same inventories, slots, calls and pass/fail conditions as today.

The test class runs integration checks against the game's inventories. Each test pulls a `Zaltanix.Game.GameDynamicModel` out of a resolved call object and loops over `model.inventories.Values` to find inventories by `templateId`, either "PLAYERBASE" or "EQUIPMENT". It then sets up a `CallMove` or `CallRemove`, fires it, and checks the resulting slots in the callback. The logic works. The problem is only how the locals read.

There are three naming issues. The player base inventory is held in `playeBase` and the equipment inventory in `equipement`. Both are misspellings, and a reader or a search for "playerBase" or "equipment" misses them. Every loop uses `i` for an `InventoryDynamicModel`, which suggests an index. In the remove test the callback also declares `int i = playeBase.Count()`. That compiles because the foreach scope has closed, but the same letter now means first an inventory and then an item count in one method. That is exactly the kind of thing that slows review of the `(numItems - 1) == i` check.

My plan is a plain rename. The loop variable becomes `inventory` in all three places, the two inventory holders get their correct spellings, and the count inside the remove callback gets a name that says it is a count. The first test's `inv` is reasonably clear, so I keep it and only rename its loop variable. I am not restructuring anything, for example by pulling the repeated "find inventory by template" loop into a helper. That duplication is real, but changing it would mix a behaviour-neutral cleanup with a refactor. The task asks only for readable names, and a pure rename is trivially reviewable. The `SoruceSlotID` property on `CallMove` is misspelled too. It belongs to another type, though, and renaming it would reach beyond this file, so I leave it and note it still needs a separate look.

The care points are the closures. The callbacks passed to `moveSlot.Call` and `callRemove.Call` capture the inventory variables, and the remove callback also captures `numItems` and `itemGoldId`. Every reference inside those lambdas has to move to the new name, or the compiler flags it. A half-renamed variable cannot silently bind to something else, because no other local shares the new names. I also keep the exact comparisons: `templateId == "PLAYERBASE"` in the first test and `.Equals(...)` in the others, positions 0 and 1, `SoruceSlotID = "0"`, `TargetSlotID = "1"`, `Quantity = 1`, and the `slot == Slot.NullSlot && (numItems - 1) == count` condition. The existing null-inventory behaviour, where a missing PLAYERBASE leaves the variable null and the next dereference throws, stays as it is. This change does not address it.

Nothing else in the project should need to change, because all of these are method-local names. The comments that describe the swap and the count, such as "5 before should give 4 after", already describe behaviour rather than names, so they stay accurate.

No new test is needed. The check is that the file compiles and the existing integration tests give the same pass/fail results as before. Each test must still select the same inventories by template, act on the same slot positions, and evaluate the same success conditions in its callback.